The ended-contracts page can export its list to Excel through its export menu, but no test covers that path. A regression could break the export without anyone noticing until a user complains. I want an automated test that goes through the export the way a user does and checks the result. It should open the menu, pick Excel in the selection dialog, save to a file and confirm that the ended membership shows up in the written workbook.

The test class already has helpers that drive the UI. Mitgliedschaft creates a membership, Beendete opens the ended-contracts page, Menue clicks a menu item, Klick presses a named button, and MitDialogen runs an action while a handler answers any modal forms that pop up. Other tests here check which contracts appear on that page, but nothing follows the export menu through to a file on disk. I mean to set up one contract that ran from 90 days ago to 20 days ago and mark it Expired, so it clearly belongs on the ended list.

The export opens two dialogs. The first is a PrintAndExportSelection form, where I click btnExcel. The second is a save-file dialog, which I identify by its type name "DialogForm" because I probably cannot refer to that type directly. In the save dialog I write a unique temp path into the plain ComboBox with DropDown style and trigger its AcceptButton. I still need to check that this is the filename field in that dialog. Judging by the existing tests, MitDialogen returns the dialog titles, so I assert that one of them contains "Auswahl".

To check the output, I read the .xls file back with ExcelDataReader's binary reader and collect every cell as a string. A substring match on "Export, Edda" keeps the test independent of column order and headers. The project probably needs a reference to ExcelDataReader if it lacks one. The temp file is left behind, which is acceptable for a test run.